The main window has no menu entry for showing or hiding the devices a user has marked as hidden. Once a device is hidden, there is no quick way to bring it back into view. Also, when the window closes, the collapsed or expanded state of each device group is lost, so the user has to rearrange the groups at every launch. Both should persist and be reachable from the main menu.

At present the main menu offers only Preferences and About. The model container already exposes the current show-hidden preference through GetShowHiddenDevices, a setter on the preferences view model (setShowHiddenDevices), and UpdateHidden to refresh the containers, so toggling visibility only needs a menu item whose click handler flips the current value, stores it, and applies it to the view. I'll add it between Preferences and About, passing false like About for the third argument. I'm not entirely clear what that flag means, so it needs a check. Routing the toggle through the preferences setter, rather than only changing the view, keeps the choice persisted alongside the other preferences.

For the group state, each device container gets a SaveCollapsedState method that writes the accordion's IsCollapsed value into the same setting GenerateUIElement reads. The window's Closing handler calls this on every sink and source container, then saves Properties.Settings.Default once. A container with no UI control yet has to be skipped. A test should confirm that a group collapsed before closing comes back collapsed on the next launch, and that the hidden-devices toggle flips both the preference and the view.